Test teardown signs the session out and closes the app while screens may still be loading. Their requests can then outlive the session or the test server and fail later runs or tests. Teardown and the sign-out steps in tests should first let loading screens finish.

Right now Dispose on the test app fixture goes straight to Session.SignOutAsync().Wait() and then closes any dialogs still showing. If a screen is still loading when that happens, its request races the sign-out. It may also still be running when the server goes away. That is probably the source of the odd failures in neighbouring tests. I want a public helper that asks the DroidPresenter, resolved as IConsortiumPresenter, for its ViewModels and waits until no AppViewModel reports Loading. The wait is bounded at 10000 ms so a stuck screen cannot hang the suite.

I use a synchronous SpinWait.SpinUntil rather than the async Until, because Dispose is synchronous. Dispose calls the helper before signing out. The tests that sign out from the drawer need the same wait before they tap signout_container. The PIN test also needs a change: it waits for the app's current screen to be TermsOfUseViewModel, not for the accept button to be shown. A test should prove that sign-out no longer starts while a request is in flight.